The reference-field setters in the generated PlayFab model wrappers pass the value to IL2CPP.Il2CppObjectBaseToPtr through a needless double cast to Il2CppObjectBase. This adds noise across many files. The setters should pass the value directly while keeping the same write-barrier behaviour and null handling.

The BlockedEntities setter on ListGroupBlocksResponse takes the object pointer with Il2CppObjectBaseToPtrNotNull. It then stores into the field through il2cpp_gc_wbarrier_set_field at the field's offset. The value's pointer comes from Il2CppObjectBaseToPtr, which lets null clear the field. Before that call, the value is cast to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. The property type is probably already an Il2CppObjectBase subclass, so the upcast is implicit and the casts only add clutter. I drop them and pass value straight in. I'd rather not switch to the NotNull conversion, because the comment above says null clears the field, and that must stay true.

The same cleanup goes into the sibling setters: the Members, Invitations, Group and Entity setters, plus the GetUserData and GetUserInventory result setters. The ones using the single-cast form get it too. Every setter's property type needs a check that it really derives from Il2CppObjectBase, or the call won't compile. The expected result is identical at runtime. A test should set a list, read it back, then assign null and confirm the getter returns null.